The "factory unhidden" event is sent with the same argument type as "factory unlocked," so it cannot be told apart by its payload. Unhiding should carry its own argument type, and UI listeners that react to both events must keep picking out the factory ID correctly.

Right now HandleEvent lets FACTORY_UNHIDDEN fall through into the FACTORY_UNLOCKED case. Both take the ID with one cast to FactoryUnlockedEventArgs, then set m_IsPlayerDataUpdated when it matches m_FactoryDefinitionID. That cast only works because the engine dispatches "FACTORY_UNHIDDEN" with a FactoryUnlockedEventArgs. I am changing that dispatch so unhiding uses FactoryUnhiddenEventArgs. After that, the shared cast would throw an InvalidCastException on every unhide.

I want to keep the fall-through, because the effect is the same for both events. So I choose the cast by key: FactoryUnhiddenEventArgs for FACTORY_UNHIDDEN and FactoryUnlockedEventArgs for the rest. Splitting the two cases would duplicate the match logic. Other FACTORY_UNHIDDEN listeners probably cast the old type too and still need a look. A test should dispatch each event with its own args type and check that a matching ID sets the flag and a different ID leaves it unset.